Loading a scene file currently gets recorded as undoable edits, so after opening a file the user can "undo" values the file itself set. Also, the loaded scene's material list omits materials, because the file only stores the materials that objects use. Loading should leave no undo history and list every material the objects use.

Right now Scene.Load just returns MyBase.Load(v_FileName, True). Every property the reader sets goes through the same setters an edit would, so g_UndoManager probably records each one. That makes reading a file look like a long series of user edits. Worse, the scene's own transforms are hidden and cannot be undone, so the history would be partial and misleading. I will take the lock from LockPush around the base load and release it in a Finally with UnLockPush. That way a failed read cannot leave undo disabled. I prefer this to clearing the history afterwards, because clearing would also discard what the user had before loading.

A saved file only holds the materials that objects reference, so after loading I walk Load.Objects. I add each non-Nothing Material that is not already in Load.Materials, keyed by its name. Objects with no material are skipped. If several objects share a material, the Contains check means it is added only once. Tests should check that a save-then-load round trip gives back the materials, and that undo is unchanged after a load.